The view compare/merge tests repeat the same steps in several places. One test picks the promote target in the wizard's view tree by hand, with the same radio-button, next, select and finish sequence that the existing helper already does for the root. Two tests build an expected MD5 from a text string inline, with identical casting code each time. This duplication makes the tests harder to read and to extend. I want these repeated steps shared so that each test states only what differs: which node to promote to, and which text the file should contain.

Right now the test class has a `promote(Form f)` helper. It checks the "Promote" radio button, clicks `m_next`, finds the `ViewTree`, selects `tree.Nodes[0]` and clicks `m_finish`. The test that expects a refusal cannot use it, because it needs the child node `tree.Nodes[0].Nodes[0]`. So it copies all five steps inline and changes only the selection. Two other tests each make a `com.tormelin.util.MD5`, call `computeBufferMD5` on ASCII bytes cast through `Array` to `sbyte[]`, and compare the result with `fileIn(views[0]).getMD5()`. The only difference between them is the literal, "two\nthree\n" in one and "X\n2\nY\n" in the other.

For the promote case I'll add an overload that takes a `Func<ViewTree, TreeNode>`. The node has to be picked from the tree after `m_next` brings up the page, so the caller can't pass a `TreeNode` directly. A selector function fits that timing. The existing parameterless `promote(f)` becomes a call to the overload with `tree => tree.Nodes[0]`, so its callers keep working unchanged. I also thought about an integer depth parameter. I decided against it because a selector states the target plainly and also allows a sibling pick later without another signature. The refusal test then calls `promote(f, tree => tree.Nodes[0].Nodes[0])` and keeps its own `refused = f.Visible` and `f.Close()` afterwards. The overload does not close the form, and that test depends on that.

For the checksum I'll add a small static `md5(string text)` that returns the computed `com.tormelin.util.MD5`. Both assertions become `Assert.Equal(md5(...), fileIn(views[0]).getMD5())`. Inside the helper the local variable is named `md5`, the same as the method. C# allows this, but it reads a little oddly. The ASCII encoding and the `sbyte[]` cast through `Array` stay exactly as before, so the bytes hashed don't change. Everything else in those tests stays as it is, including the setting and clearing of "File Component::Use Alternate Merge" before the first assertion.

This is a pure refactor, so I'm not adding new tests. What I need to confirm is that the affected tests still assert the same thing: the root promote path, the child-node refusal where the form stays visible, and the two merged-content MD5 checks against the same expected text. Running the existing suite should be enough. `Func` needs `System` in scope, which the existing `Array` cast suggests is already imported, but that is worth a quick check.